The module 06 graphics object, and the module 0303 one, cannot be created or used where WPF is not available, so module 06 cannot draw its 2D sketch there. The factory always creates these objects, so the module breaks even when only the 2D drawing is needed. The graphics objects should load and paint their 2D sketch without WPF, while the 3D views keep behaving as they do now whenever WPF is present.

In StatikM06_Grafik, Origin is declared as Point3D, and _GroessteDimensionen and _MittelPunkt are declared "As New Point3D". Those initializers run in the constructor, and the field types are part of the class layout, so creating the object already needs the WPF assembly. That happens even if only the 2D sketch is ever painted. The fix I want is to hold all three as Object. Moving the construction into Sub New is not enough: it still touches Point3D when the object is created, and the field types would still be WPF types. So GroessteDimensionen and MittelPunkt create their Point3D lazily on first read. Their public return type stays Point3D, which probably only needs WPF once those getters are actually compiled and called. Origin stays Nothing until a paint sets it, so the 3D rebuilds, which read it, have to create it when it is still Nothing. StatikM0303_Grafik needs the same treatment, and so do the WPF base classes ContainerForWpf3DGrafik and Oberklasse3DGrafik, whose constructors create models eagerly.

One risk is that Point3D is a structure. Setting .X, .Y and .Z on a boxed Object goes through late binding, and I need to confirm that it changes the stored box and not a copy. A test should create the module 06 graphics object without WPF and paint the 2D sketch for a realistic beam setup. Where WPF is present, GroessteDimensionen and MittelPunkt should still return the expected non-zero extents.